In the ticket preview dialog, the local action that prints the ticket has a cryptic abbreviated name (Ptk). It should get a descriptive Spanish name, in line with the rest of the dialog code, so readers don't have to guess what it does. Behaviour stays unchanged.

Inside VistaTicketDialog there is a local async function, Ptk, that sends the ticket to the printer. Per its comment, in "vista" mode or with no printer name it sends nothing and points the user to the setting instead. Two places call it: the imprimir button's Click handler and the F9 case of the key handler. Its sibling actions, PdfA4 and PdfTicket, already say what they do. Ptk does not, and it is unclear what the abbreviation means. I'm renaming it ImprimirTicket, which matches the imprimir button it backs. The same kind of cleanup is going on in ProductoEditorDialog: M becomes TextoMonto, Caf becomes Campo, Ti becomes CajaNumero.

Because it is a local function, the rename touches only its declaration and the two call sites, and nothing outside the method can reference it. No behaviour changes. The click handler, the F9 handler setting e.Handled, and the print-or-redirect logic all stay as they are. No new test is needed. Building the project and pressing F9 or the print button once is enough to confirm both paths still reach the function.